The resource class for native resource libraries has no working way to load a library file today. It cannot read strings or pictures from the library, and it cannot release the library afterwards. Ribbon elements that take their text or icons from a C++ resource DLL therefore come up empty. I want to construct the class from a library path, look up strings and sized images by ID, and free the native handle when done. Lookups should return empty results instead of failing once the library is gone.

The class in EvnoTec.ZaldeLix.Windows.Data already has a disposable section, and its comment says native cleanup runs only on an explicit Dispose. It still lacks the piece that acquires the native library and reads from it. I will add a constructor that passes the path to the base class, creates the image decoder dictionary, and stores the handle from Module1.zcLoadResourceLibrary in mhLib. getResourceString overrides the base and calls Module1.zcLoadResourceString. I coalesce a null result to an empty string, because callers expect "" rather than null. GetIconFromCppResDll forwards the ID and Size to Module1.zcLoadResourceImage and returns the result typed as object, so no bitmap type leaks into the API. I am keeping all native calls inside Module1 and not P/Invoking directly here. That keeps the interop in one place.

The edge cases come from a zero handle and an empty ID. Both lookups short-circuit on either one, returning "" for strings and null for images. DestroyRes frees the library only when the handle is non-zero, then resets it to IntPtr.Zero and clears the dictionary. That makes a second call harmless and makes later reads give nothing. Dispose probably needs to call DestroyRes, which still needs a look. Tests should cover a lookup of a known string, a lookup of a missing ID that returns "", a null ID and an empty ID, and reads after DestroyRes. They should also check that calling DestroyRes twice does not free the handle twice.